A ball that needs a new heading seems to be sent only away from the world origin, so balls near a corner keep flying the same way. The stall check also seems to misread the still, shrinking ball at level end. Both should behave naturally.

AutoSetVelocity probably picks its direction from the ball's position relative to the origin. A ball at (2,2,0) would then never get a negative x velocity. I want the heading drawn from the full circle around the ball instead. I will not just flip or jitter the outward vector, since that would still favour one side. The test puts the ball at (2,2,0), calls AutoSetVelocity 40 times, and requires between 1 and 39 headings with negative x. That is loose enough for randomness but fails if every heading goes one way.

At level end the ball shrinks away. The shrink should keep its own 3 to 7 second timer, and m_NeedReSetPos should stay false even though the ball is barely moving. I suspect the low-speed check mistakes the shrinking ball for a stalled one and overwrites m_Timer or flags a reset, so that check should skip the shrinking state. The test runs 3 frames and asserts m_Timer.target lies in [3, 7] and m_NeedReSetPos is false. After a 10 second wait it asserts the ball is destroyed.